The public property that reports whether remote user information was updated is misspelled as WasRemoteUserImpormationtUpdated on the settings dialogs. Callers and tests have to type that garbled name. It should be spelled correctly so the API reads cleanly and is easy to find.

Right now this dialog exposes a read-only boolean, WasRemoteUserImpormationtUpdated, that returns mbRemoteUserInformationUpdated. A comment near the close path also tells callers to read it alongside the user-object flag after the dialog closes. The backing field is already spelled correctly, so only the public name is wrong. At least one other dialog has a property with the same misspelling, and a test asserts on it via SyncUserSettingsDialog. I rename the property to WasRemoteUserInformationUpdated everywhere instead of keeping an obsolete alias. It is a plain getter with no side effects, and the callers are probably all inside this project.

Since this is a public member, every reference has to change together or the build breaks: both property definitions, the comment here, and the test assertion. Other call sites probably exist as well, so I still need to search the solution for the old spelling. While I'm in the sibling dialog, I'll also fix the local bConitnue to bContinue in checkBox_accessId_CheckedChanged. That one is purely internal, and its logic stays as it is. The existing test already covers the flag after the sync dialog closes and only needs the new name.